Seven client messages produce empty output when serialized through GameProtocolModel: SNBattleListResponse, SNPacketBuildBuildingResponse, SNPacketBuildEnd, SNPacketUpgradeEnd, SNPacketUpgradeUnitResponse, SNPlayer and SRegisterFriendResponse. Nothing throws and nothing is logged, so the client sends packets with no payload and the fault is hard to trace. Each of these types should be written out with its fields, like every other registered message. The comments that describe which keys the model covers should match the real range. Existing types, especially the three different RET enums, must keep serializing exactly as they do now.

Serialize dispatches on an integer key through one large switch. Its first branch is `default: return;`, so any key without its own case writes nothing and raises nothing. The last case at present is 618, VISITFRIEND_cs_REQ. The comment at the top still says keys run from 0 to 493, which is stale because the client's requests have keys from 494 upward. The seven SN/SRegister types have no case, so serializing them falls into the default branch and yields a zero-length body. That matches the silent empty payloads.

My plan is to give the seven types keys 619 to 625 at the end of the switch, each calling its own Write overload with a fully qualified cast. I am appending rather than slotting them in among the existing keys. The key numbers are almost certainly shared with the type-to-key lookup and the deserialize path, and renumbering anything after 493 would shift every client request and could silently misroute them. Appending leaves every existing key where it is. Those other places still need a look: the lookup that maps a Type to its key, and the matching deserialize switch, must both know 619 to 625. Otherwise the new cases are unreachable, or the data writes correctly but reads back empty. I also need to confirm that a Write overload exists for each of the seven types. If one is missing, the call would bind to an unrelated overload or fail to compile.

The comments need to change with the switch. The default-branch note should say 0 to 625. The note at 493 currently calls it the highest key handled and warns about 494 and above, which is wrong. It should call 493 the last model key and put the upper bound elsewhere. The note for keys from 494 should say they hold the client's messages that no earlier key covers, both its requests and the replies it registers, since the new entries are responses and not requests. While I am here, I am writing the RET cast at case 490 as GameProtocol.RET and the comments as plain RET instead of global::GameProtocol.RET, which matches the neighbouring files. This is only safe if nothing inside GameProtocolModel or its namespace is called GameProtocol. Otherwise, case 490 could bind to a different RET or stop compiling. Cases 490, 492 and 493 each depend on their qualifier to pick among three distinct RET enums, so I will check how each one resolves before relying on the shorter form.

For edge cases, the default branch still swallows any key above 625 or any unlisted key. The next type registered will hit the same trap unless its case is added as well. Null values are not this switch's concern; they are handled before Serialize is called.

A test should serialize one populated instance of each of the seven types and check that the output is non-empty. It should also round-trip each one and compare the fields. It should assert that keys 490, 491, 492 and 493 produce the same bytes as before, so the RET and Reason dispatch has not moved. Finally, it should check that an unassigned key such as 626 still writes nothing, which shows the default branch is unchanged.